The UI test for the Rules screen only checks that a Back button exists, so it would not notice if the rule text, expansion label or tab switching broke. It should confirm that base-game rules render and that choosing the river tab replaces them with river rules.

Right now the test opens Options, clicks Rules, and only asserts that "Rules(Clone)/Back" shows up in GameHost.Screens(). That tells me the screen spawned, but nothing about what it shows. I want to capture the Screens() output once and assert on particular labelled elements. These are the "Base game" text on Rules(Clone)/Expansion, the overview title at RuleTitleElement(Clone)#0, and a meeples text at RuleTextElement(Clone)#17. Those index suffixes pin down the positions of those particular elements, so moving any of them will fail the test, which is deliberate.

Next I click Rules(Clone)/Tabs/RiverRules and read the screens again. I expect a river rules text at RuleTextElement(Clone)#3, and the string "base game" should not appear anywhere. That check confirms the old content is really cleared and not just added to. It does not require the expansion label to stop saying "Base game" after the switch, since that check is case-sensitive. After that, Escape and the Legal flow run the same as before.